Opening the RackNi location screen for a product fails if any of its rack rows has no date. The screen should still list every row, leaving the date blank for undated rows, so workers can see all rack stock for the barcode.

The screen's code reads wdate with `?.ToString().Substring(0, 10)`. A NULL column probably comes back as DBNull rather than null, so the `?.` does not stop it. ToString then yields an empty string, and taking ten characters from it throws. Any date text shorter than ten characters would throw the same way. The fix is to take the text first and cut it only when it is longer than ten characters. I prefer that to special-casing DBNull because it covers short strings too.

This test should pin the behaviour. Before tapping B_RackNi, it inserts a row for MugBarcode at R1-03 with quantity 5, worker kim and a NULL wdate. It then matches all three lines. R1-01 and R1-02 each end in a ten-character date, and R1-03 ends in "kim /" followed by an empty date. The current pattern stops at "R1-02 / 40 / park / ", so it checks neither R1-02's date nor anything after it. I am assuming the new row sorts third, probably by location, and that ordering needs a look.